The game code has no single place that holds the player's items. Wares in the bag, the weapon for each weapon type, the clothes, and the pages of main-board gear with their slot assignments all need one home. The data handlers, the processing machine, the attribute screen and the chests all expect to ask one store for this. The item and weapon checks also still use an older item-type numbering that does not match the GameDefine enums the rest of the code uses. I want one consistent item store and one consistent set of type constants, so that filtering, wearing and sorting gear behave the same everywhere.

Right now `CWare` decides whether something is main-board gear by comparing `template.m_iType` with `ItemType.ATTRADVANCE_TYPE`. `CWeapon` picks its skill set and its level attributes from `ItemType.WEAPON_DUNJIA_TYPE`, `WEAPON_DAO_TYPE`, `WEAPON_QIANG_TYPE` and `WEAPON_ZHANG_TYPE`. The callers I am updating use `GameDefine.EITEM_TYPE.ITEM_TYPE_FIGHT` and `GameDefine.EWEAPON_TYPE`. Keeping two numberings means a ware can count as gear in one place and not in another. So I switch these checks to `ITEM_TYPE_FIGHT` and to `WEAPON_SHIELD`, `WEAPON_HANDS`, `WEAPON_GUN` and `WEAPON_STAFF`. The shield/hands/gun/staff pairing matches the attribute fields each case already reads. I still need to check that the GameDefine values match what the server sends.

The bigger gap is the store. The processing machine calls `CUserItemData.Inst().GetWareList(...)`. The attribute manager walks `GetFightPowerGrowList()` and `GetWareByInstID`. Other code needs weapons, shapes and clothes. I add `CUserItemData` as a lazy singleton next to `CWare` and `CWeapon`, using the same `Inst()` style those callers already use. I considered spreading this state over the UI classes, but every screen reads the same bag, so one owner is simpler.

Wares are keyed by instance ID. Adding a ware whose ID already exists replaces the old entry instead of duplicating it. Either way, `m_bIsWear` is recomputed from the gear pages. Weapons are kept in weapon-type order, because the role screen's toggles probably index this list by type. Adding the same type again replaces the old weapon, and a new type is inserted before the first higher type. Clothes are unique by item ID.

Gear pages are the tricky part. `SetFightPowerGorwItem` takes a 0-based page index and grows the page list on demand. `m_iNowActiveFightPowerToggle` is 1-based, so `GetFightPowerGrowList` subtracts one and returns an empty array when that is out of range. There are two questions here. "Worn" means the item sits on any page (`GetFightPowerIndexLabel` returns a 1-based page, or 0). "Worn on this page" (`IsWearByInstID`) means it sits on the current page. `TakeOffFightPowerGrowItem` only clears the slot if it still holds that instance. It then re-derives `m_bIsWear`, so a piece still on another page stays marked as worn. Instance ID 0 means an empty slot and never matches. Wear flags may be set before every ware arrives, so `SetFightPowerGrowItemWear` recomputes them all once the data is complete.

`GetWareList` keeps its callers' sentinels: `ITEM_TYPE_MAX` means every type, 9 (`MAINBOARDEQUIP_TYPE_MAX`) means every slot, `ITEM_QUALITY_ALL` means every quality, and a level of 0 means any level. Slot and level apply only to gear that has an `fpgTmp`. `CalcUseWareInstID` collects stacks that are not worn until they cover the count. The last stack may hold more than is needed, and the caller has to allow for that. `InitWare` returns null when there is no template. The sorts rank higher quality first. `WareDefultSort` then orders by type, template ID and level. `FightDefultSort` orders by required level and then enhancement level. `FormulaQualitySort` ranks by the quality of the produced item, then by formula ID. Null entries go last. The other callers still passing `ResType` or `RARE_TYPE` need the same constant switch.

Tests should cover the following. Re-adding an instance ID replaces the entry. A ware on page 2 counts as worn but not as worn on the current page when page 1 is active. Taking it off page 1 while it sits on page 2 keeps it marked as worn. `GetWareList` respects each sentinel. `CalcUseWareInstID` skips worn and empty stacks. `AddWeapon` keeps the list in type order.